The logo replacement code that walks a document's sections is hard to follow because its variable names do not match what they hold. The class-level object that stores each section is named as if it were a collection of header shapes. The loop variable that holds a single header, or in the footer branch a single footer, is also called a shape. Anyone maintaining the header and footer replacement logic has to work out the real types before changing anything. The names should say what each object is. How logos are found and replaced must not change.

The method opens the document through late-bound `InvokeMember` calls. It reads the `Sections` count and then loops from 1 to `Count`, calling `Sections` with the index each time. That call returns one Section object, but the result goes into a private field called `HeaderShapes`. The code then asks that object for its `Headers` or `Footers` collection and indexes into it with `j`. The single header or footer it gets back goes into a local called `headerShape`. From `headerShape` the code reads `Range`, to reach `InlineShapes` and `ShapeRange`, and `Shapes`, to call `AddPicture` and to fetch the collection again after the delete and add. None of these objects is a shape. The names make it look as if the code pulls pictures out of a shape collection, when it is really moving down from section to header or footer to range.

The cause is only naming. The names are misleading, and the footer branch makes it worse because it reuses `headerShape` for a footer. A comment there already has to explain that the footer's Range gives the pictures. With that mismatch, a later change could easily call a section-level member on the wrong object.

My plan is to rename the field `HeaderShapes` to `Section`, since it holds one section per pass, next to the existing `Sections` and `Headers` fields. In the header branch the local becomes `header`, and in the footer branch it becomes `footer`. All the `InvokeMember` calls keep their member names, binding flags and arguments. Only the receiver variable changes, so the late-bound calls resolve to the same COM members as before. A bigger cleanup is possible. The field could become a local inside the loop, or the two nearly identical branches could be merged into one helper that takes "Headers" or "Footers". I am keeping this change narrow so it can be reviewed as a pure rename. Merging the branches would touch the wrap-format and `AddPicture` logic, and that deserves its own change. I am also leaving the `Headers` field alone, even though the footer branch stores the Footers collection in it, so this stays small.

There are a few edge cases to check. `Section` is a private field, and the compiler will flag any remaining use of `HeaderShapes`. A string-based lookup, however, would not be caught, so the rest of the class still needs a search for the old name, including any cleanup that releases COM objects. The inner locals live in separate `for` scopes, so `header` and `footer` cannot clash. The refetch of `hshps` after delete and add must use the same header or footer object as the first fetch. In both branches it now reads from `header` or `footer`, which keeps that pairing. `Section` as a field name does not clash with a type in this namespace as far as I know, but that is worth a quick check.

Nothing else should need to change. The enums `ReplaceTypeEnum` and `ImageTypeEnum`, the parameters, and the saved document output all stay as they are.

Testing should show the behaviour is unchanged. I would run a document with several sections, each with first-page and primary headers and footers, and with both inline and floating logos, through the `Header` and `Footer` replace types under each `ImageType` value. The tests should check that every logo is replaced and that wrapping and position settings on the new floating pictures match the old ones, the same as before the rename.